Resolving a shortcut through the minimal Shell32 Folder and FolderItem interfaces does not work: the call meant for ParseName, and the GetLink property, reach the wrong shell methods. They should call the intended shell members, so shortcuts can be read without a separate interop assembly.

Folder and FolderItem are type-equivalent stand-ins marked TypeIdentifier, carrying the shell's GUIDs and declaring only the members we use. With early binding, each member's vtable slot comes from its position in the declaration, not from its DispId. As written, ParseName in Folder and GetLink in FolderItem each take the first slot after IDispatch, but in the shell's own interfaces five members come before each of them. So every call lands five slots too early, on a different method with a different signature, and fails or returns the wrong thing.

Declaring the five earlier members would work, but it drags in types and signatures we never use. The interop convention for this is a placeholder method, _VtblGap1_5, placed first in each interface. It reserves five slots, so the real member lands in the sixth. The DispIds stay as they are, and they only matter for late-bound calls. I also need to update the header comment to describe the gap. A test should parse a known .lnk file through Folder.ParseName, then read GetLink and check that it gives back a usable link object rather than failing.